The configuration window builds its enum lookup tables from a set of enum types referenced under the SYLELIA.System4000 namespace: EspaSonderversion, SystemQUAVIDEXObjTextTypEnum, TypEnumMiderel, Code, NotifireOutputEnum, DevTypOesterreich and GsmErrorCodeEnum. These names no longer match the enums the project actually uses. As a result, the window's dictionaries for codes, Notifier outputs, Austrian device types and GSM error codes cannot be populated from the real definitions. The window should build its display names and key-name dictionaries from the current enum types, so that the configuration UI shows the same values the rest of the system works with.

InitEnumDictionaries creates an EnumDisplayer for each enum and calls GetEnumNames on it. For the code, Notifier output, Austrian device type and GSM error code displayers, it also stores the result of GetKeyNameIDictionary in m_CodeEnumIDictionary, m_NotifireOutputEnumIDictionary, m_DevTypOesterreichEnumIDictionary and m_ErrorCodeEnumIDictionary. Every typeof in this method points at a fully qualified SYLELIA.System4000 name that no longer matches the types defined elsewhere in System4000, such as GSM_ERRORCODE_ENUM. That mismatch is the whole problem. The method's structure is fine, and so is the order in which the dictionaries are assigned.

The fix is to swap each typeof for the current enum: ESPA_SONDERVERSION, QUAVIDEXObjText_TypEnum, QUAVIDEXObjText_TypEnum_Miderel, SYLELIA.System4000.codesEnum, NotifireOutputEnum, DevTypOesterreichEnum and GSM_ERRORCODE_ENUM. Most of these I write unqualified because they probably resolve through the namespace context of this file. The codes enum keeps its full qualification, presumably to avoid clashing with another name that is in scope here. I could add aliases or adapter types that keep the old names working, but that would leave two vocabularies for the same values. Pointing straight at the real enums is simpler.

Edge cases depend on the enums themselves. GSM_ERRORCODE_ENUM now has GSM_ERROR_NONE = 0, so that entry will appear in the error-code dictionary. The QUAVIDEX type enum gains QUAVIDEXObjText_Typ_UNKNOWN = 0, marked Browsable(false). Whether EnumDisplayer honours Browsable still needs a look, because otherwise "unknown" may appear among the listed names. A LinkDevices call also changes LinkerTypEnum.None to LinkerTypEnum.NONE, but that is a separate call site, not this file.

A test should open the configuration window, or call InitEnumDictionaries directly, and assert three things. Each of the four dictionaries should be non-empty. Each should contain keys for known values, for example GSMERROR_SIMFailure in the error-code dictionary. The display strings should match the DisplayString attributes.